In the employee search, filling in the code (编号) or input code (输入码) field filters employees by their name instead. Searching by employee code or input code then returns wrong or empty results. Each filter should match its own column so staff can find employees by code.

The employee filter block checks three non-empty fields on doc.Doc_员工. For 编号 and 输入码 it runs a Contains against o.Doc_员工.姓名, and the comment above admits that both are matched on the name column. So typing a code such as "0012" only finds employees whose name contains "0012". The cause is plain: the predicates point at the wrong property. I make each filter use its own column, so 编号 is matched against 编号 and 输入码 against 输入码, still with Contains.

Other options the code suggests, such as exact equality for codes, would change the matching behaviour. Keeping Contains is the narrower fix. The empty and null guards stay as they are. If an employee has a null 编号 or 输入码, Contains may behave differently depending on how the query provider translates it. That probably needs a look. Tests should check that a code-only search finds the matching employee and ignores employees whose name merely contains the text, and the same for input code.